The restart test blocks a test thread with a synchronous wait on the failing pay. When that pay throws, the failure surfaces as a wrapped aggregate exception instead of the real assertion message. The test should stay asynchronous, keep its 45-second limit, and report the actual failure clearly.

Right now AfterTheServerRestartsOnePayFailsAndTheNextIsBooked restarts the server and runs the first pay on Task.Run, wrapped in TestFront.AssertFails. It then calls failedPay.Wait with 45 seconds inside Assert.True. That blocks a thread. If the task faults, for example because AssertFails finds the pay succeeded or failed with a different message, Wait throws an AggregateException, and the cause is buried. The xUnit analyzers also probably flag blocking task operations in tests.

I'll make the test async Task. To keep the timeout, I race failedPay against Task.Delay of the same 45 seconds with Task.WhenAny, and use Assert.Same to check that the pay finished first. Then I await failedPay so any fault from AssertFails surfaces directly. The second pay and the balance check stay as they are. The test should still pin down that the first pay after a restart fails with ResourceText.AutFailed within the limit, and that the next pay is booked.